The pause menu's KO tab lists the hero's moves (Punch, Kick, Slam, Throw, PowerFist1, BattleCry1, SpiritStrike1), but tapping a move slot does not give the tab's info panel anything useful to show, unlike the items tab. The Comics button in the cheats menu opens the comic selection screen, which does not exist yet. I want the move slots to show a name, type, description and icon. I want a working comic select screen that lists the game's five comics, lets the player read only the ones they own, and has a back button.

In this registration file, `BuildPauseMenu` builds the KO tab from an inline array of move names. Each name becomes a slot pointing at "Prefabs/Items/Moves/<name>". The items tab is built the same way, and each slot is meant to fill the tab's info panel. The move prefabs probably carry no `BELTENIX.Items.UIInfo`, and that component is what the panel reads. If so, the KO slots have nothing to show. Separately, `BuildCheatsMenu` already wires `ComicsButton` to `menu.PushScene("ComicSelect")`, but `Register` only registers "PauseMenu" and "CheatsMenu". Unless something else registers "ComicSelect", that push has no scene to build.

For the moves, I could write the info into each prefab asset by hand. Patching at registration time keeps it beside the other runtime fixes `Register` already makes, such as adding the Alley target condition when it is missing. I'll lift the move names into one static `Moves` array. The KO tab and the patch loop then share a single list and cannot drift apart. For each move I load the prefab, skip it if the load returns null, and add a `UIInfo` only if it has none. That way a prefab that later gets real info keeps it. The keys follow a pattern: "Move_<name>", type "UI.Move", and "Move_<name>_Description". The icon is `Scenes.BlankSprite(move)`, so each slot has some icon even before art exists.

For comics, I register a `BuildComicSelect` scene after the other two. A dedicated comics area may later register its own "ComicSelect", and registering again should replace this one. I'll say that in a comment so nobody treats this scene as final. The screen is a `ComicSelectMenu` overlay with one `ComicSelectPanel` per comic. The comics are item IDs 0x22 through 0x26, and each comic's scene shares its item's name. I keep a `Comics` string array in that order, so the panel at index i gets `Items.Id(0x22 + i)`. Each panel gets a screenshot image, a "?" label that starts hidden, a localized name ("Comic_<scene>"), a description label, and a read button. The panel itself probably decides between the screenshot and the question mark based on whether the player owns the comic. That needs a check in `ComicSelectPanel`, and it decides whether "owned comics only" really holds.

The read button's callback needs care. If the lambda captured the loop index, every button would see the final value of i. Copying `Comics[i]` into a local `key` before building the closure makes each button call `menu.PlayComic` with its own scene. I name the buttons "Read<scene>" so tests and tap scripts can find them, and I add `ComicSelectBackButton`, wired to `menu.Close`.

The header comment lists the names that tests can tap, so it needs the seven new move slot names and a ComicSelect line. The other changed files and the tests should be checked so that nothing else registers "ComicSelect" earlier in a way that this registration would override unexpectedly.

Tests should pin down three things. First, tapping each move slot in the KO tab fills the info panel with that move's name key. Second, pressing `ComicsButton` from the cheats menu brings up the comic select overlay with five panels. Third, the read button of an owned comic plays that comic's scene, not a neighbour's, which catches the closure bug, and the back button closes the overlay. A further check would confirm that a move prefab that already has a `UIInfo` keeps its original values.